Looking up callers by phone number misbehaves when the number has only an extension filled in. The extension is never part of the search, yet such a number is still treated as searchable, so the lookup runs with a blank area code and a blank local number and returns entities that have nothing to do with the caller. A number with no area code and no local number should yield no matches, whatever its extension holds.

Right now FindEntitiesByPhoneNumber returns an empty list only when the phone number is null or when area code, local number and extension are all null or whitespace. Any non-blank part lets the search proceed. The search itself sends only the area code and local number, with nulls turned into empty strings, and the extension is never passed to the query. So a number carrying only an extension gets past the guard and runs FindEntitiesByPhoneNumberQuery with two empty parameters. That probably matches entities whose stored numbers are blank, or a broad set of them, and the caller lookup above builds its result from those. The guard checks a field that cannot narrow the search.

I could send the extension to the query, but the query takes only area code and local number parameters, and matching on an extension alone means nothing without a number to attach it to. So I'll drop the extension from the blank check. A number counts as blank when area code and local number are both empty or whitespace, whatever the extension holds, and either of them being non-blank is still enough to search. The comments in the caller lookup and above the parameters describe the old three-part rule, so they need updating too. Tests should check that an extension-only number returns an empty list without reaching EntityDao.LoadAll. They should also check that a number with only an area code, or only a local number, still runs the query, with the missing part sent as an empty string.